Double-clicking the thumbnail strip in the designer only selects it and shows its properties. It never fills in the thumbnails from the panoramas the user has added. The strip stays empty unless ThumImages is set by hand. Double-clicking it should load one thumbnail per panorama, and each thumbnail should remember which panorama it belongs to.

Right now ctrThum_DoubleClick only sets m_seletedCtrl and calls CtrlProperty. The existing test works around this by filling ProBase.ThumImages with fake "a.jpg|i" entries, so nothing covers the path from panoramas to thumbnails. My plan is to rebuild ThumImages inside the handler from ProBase.PanoImages, adding one entry per panorama as "image|index". The index after the bar in each PanoImages entry gives the panorama number. When an entry has no bar I fall back to MainForm.ProCube[n].Front, which is the cube's front face.

For each index I create the PictureBox only if one doesn't exist yet. It uses the ProThum width and height, gets the same mouse handlers, and is laid out by 每行数量, where 0 means a single row. Its Image is always reloaded from the file. The test adds five panoramas and double-clicks the strip. It then checks that ThumImages[4] holds the fifth picture plus "|4" and that the fifth box has an image. Finally it confirms that the grid edits still lay the boxes out. ProBase.setWhile() resets state at both the start and the end of the test.